The core `INodeExtension` contract currently inherits the XML-layer folder interface instead of the core `IFolder`, because a local alias redirects the name. Node extensions should be core folders, matching how the import leaf contract treats folders. The aim is to stop same-named interfaces from silently resolving to the wrong one.

Inside `namespace VELTATIA.TRS.eCTD.Core.Interface` there is a namespace-scoped alias that maps `IFolder` to `VELTATIA.TRS.eCTD.Core.Interface.Xml.IFolder`. That alias shadows the core `IFolder` in the same namespace, so `INodeExtension : IFolder` really derives from the XML folder. The project has several interfaces with the same short names (`IFolder`, `INode`, `IFile`, `ILeaf`), and aliases like this one are easy to miss. I will drop the Xml alias and add explicit file-level aliases for the core `IFolder` and the Agents `INode`. The existing namespace-level `INode` alias points to the same type, so it does no harm.

This changes the base type of `INodeExtension`, so implementers probably need a look. The special-folder node extension in `Core.Base.Import` is one of them: it has to satisfy the core folder members rather than the XML ones. Any caller that treats an `INodeExtension` as an XML folder also needs a look. Other files get explicit aliases at the same time, so each short name resolves to one explicitly chosen type within each file. As a test, I would check that `typeof(INodeExtension)` is assignable to the core `IFolder` and not to `Xml.IFolder`, and that the solution still builds without ambiguity errors.